This form (and several sibling files in the POS, hotel and report projects) carries using directives for namespaces that probably no longer exist or are not referenced, so the build fails or warns on unresolved names. The projects should compile cleanly without changing behaviour.

The file imports GARRERIA.Base.DataAccess, GARRERIA.ShareBusiness.KeToan, GARRERIA.ShareBusiness.SHOP, GARRERIA.ShareUI.KeToan and GARRERIA.ReportBase.Report. Nothing the file uses seems to need them. Most likely these namespaces are gone from the referenced assemblies, so the compiler reports them as unresolved. I can just delete these directives. I keep the ones the code still relies on: Base.Controls, Base.Forms, Base.Layout, Base.Systems, ShareBusiness.Acc, ShareBusiness, ShareUI.Common, DevExpress.XtraReports.UI and ShareBusiness.Hotel.

Adding stub namespaces or assembly references would only hide dead imports, so I am not doing that. The same cleanup is needed elsewhere. Where HotelEnum was imported as if it were a namespace, it needs a using static instead. A few files need aliases where a short name like FrmDm_Shift_List or Functions becomes ambiguous. Before deleting each directive, I need to confirm that no type in the file resolves only through it. The real check is a full solution build with no missing-namespace or ambiguity errors.